The geometry helpers hard-code the value of pi as a long literal in the degree-to-radian and angle calculations. The metafile export also fixes its base width at 102400 inside the drawing routine. Both magic numbers are hard to read and easy to get out of sync. The metafile width should come from a shared setting, so that it can be found and adjusted in one place.

Right now GetRadian multiplies by 3.141592653589793 before dividing by 180.0 through stcc.Dev. GetAngle converts the Atan2 result back to degrees with the same literal. Replacing both with Math.PI gives the same value for doubles, so the results should not change. The benefit is readability and one less chance of a mistyped digit. Nothing else needs to move, and adding a local constant for pi would just duplicate what the framework already provides.

The metafile code sets vMetaWidth to 102400 and derives vMetaHeight from it using the X and Y extents of the points. I'll have it read stDll.MetafileWidth instead. That member probably needs to exist or be added as a float-compatible value of 102400 so the output keeps its size. Other places that build metafiles may also hard-code this width and still need a look. A test should check that GetRadian(180) equals Math.PI and GetAngle returns the same angles as before. It should also check that the exported metafile's bounding rectangle is unchanged.